The tracker ID field in the model editor and the file name on each data file row are plain text labels, so users cannot type into them. Tests can only fill them by setting the label text directly. Make both fields editable inputs, so the value can be typed like any other field and tests exercise the real path.

Today the scene builder creates TrackerID as a bare Ui.Text, and each DataFile row has only a LoadFileName text. The tests work around this. TrackingTests writes Find<Text>(...).text = "1" for the tracker and sets LoadFileName's text in Show before calling showData. Nothing a user can do produces those values, so the tests bypass the input path they should be checking.

I'll make TrackerID a Ui.Input whose textComponent is a child "Text". trackerTextID keeps pointing at that Text, so ModelSelect probably still reads the same component, though I should confirm that. For the rows, I'll add an InputField to the row itself, with LoadFileName as its textComponent, so "type Canvas/DataFile{row} file" works without moving the label. Then both tests can drive the fields through Host.Execute("type ..."). The bind assertion should still see Obj1 at (0.00, 0.50, -2.00), and showData should still load the typed file.